The configurator has no working main window. The form class holds only the printer protocol commands and the shared product info record. Nothing lets a user choose a connection, send settings, fonts, a logo or a barcode, read or write product info, or update the application and the firmware. Every exchange should also show up in a log, and a firmware upload should show its progress. The window should bring all of this together in one tab per job, so the tool can actually be used against a printer over any of its connections.

Right now MainForm is a bare partial Form. It has the static Command table (erase blocks, data block, reset printer), the code page 437 table and the static productInfo, and nothing else: no constructor and no handlers. The comm classes, their panels, the updaters and the tab user controls probably exist elsewhere, but nothing creates them or wires them up. So the task is to make MainForm the hub. I will write the designer part with a connection combo box, a panel that hosts the chosen comm panel, tabs for settings, characters, logo, barcode, firmware and product info, a log text box, and a status strip with a label and a progress bar.

For connections I keep one instance each of SerialComm, EthernetComm, UsbComm and BlueToothComm in an array, and a matching array of their panels, indexed by the combo box selection. CurrentComm then falls straight out of SelectedIndex. Each comm's PrintMsg goes to the log. LoadSettings runs at startup and SafeSettings runs on closing. Either may throw NotSupportedException for a transport that has no settings, so I swallow that one exception and nothing else. When the selection changes, the USB and Bluetooth panels enumerate devices, and a failed listing is shown as an error. The Bluetooth panel's method is also called EnumerateUsbPrinters, which is unclear, but that is its name and I call it as it is.

Sending goes through one Send helper. It pushes each byte array through CurrentComm.WorkWith without reading and stops at the first exception, which it shows. Apply settings sends ESC t with the code page and GS ( K with the density index. Character upload sends the panel's CmdUploadList and warns when nothing is loaded. Barcode sends GS k followed by the selected type's Data. A FormatException from bad data becomes an error message rather than a send. The logo needs an FS q 1 NV bit image. x and y count bytes, so I round width and height up to multiples of 8 and pad with white. The data goes column by column, with 8 vertical dots per byte and the top dot in the high bit, and brightness below 0.5 counts as black. I keep LogoCommand static and internal so it can be tested.

Product info needs two new commands, 'P' to get and 'S' to set. The read rejects a null answer or one shorter than Marshal.SizeOf(ProductInfo), then copies the bytes into the struct through a fixed pointer. The write sends 'S' followed by the same bytes, but only when the panel reports no errors. The firmware version comes out of that struct as an ANSI string. Before anything is read it is empty, so Version.TryParse fails and the firmware update check is simply skipped, while the app update check still runs.

For the firmware, MainForm implements IFwUpdateActions, IUIControls and IUIProgress so FwUpdater can drive it. WorkWith turns a null answer into an empty array. Increment is clamped at Maximum so an over-count cannot throw. In UpdateFirmware I have to read IsBootloaderUploadFirst before calling Update, because Update clears it. Otherwise the status and completion messages would name the wrong stage.

Tests should pin down the LogoCommand bytes: the header, the padding for sizes that are not multiples of 8, and the bit order. They should also pin down that ProductInfoBytes round-trips, and that a short product info answer is rejected.